The IKunScriptLibrary code is cluttered with throwaway locals. A value gets stored in a temporary only to be returned or used once on the next line. There are also declare-then-assign pairs, a fully qualified `System.Net.Dns` call sitting next to the short `Dns` form, and a `Split` result in `CMD` that is never used. This noise makes the interpreter harder to read and review. It should be tidied so each method says what it does directly, with no change at all to what any method returns or how scripts behave.

Several methods in this file build a value into a local and then consume it once. In `Local_info`, the OS string goes through an `OperatingSystem osInfo` temporary and the CPU count goes through a `thread` string. The `ikun.string@@` substitution stores an `IKunExeStatus` just to read `.result`. The arithmetic loops declare `GroupCollection groups;` and assign it on the next line. Two places assign `Regex.IsMatch` to a `bool result` that only feeds the following `if`. The loop that joins API results creates `str1` and `result` before concatenating. `CMD` splits `ml` into `strings` and then returns `ml` unchanged, so that split is dead work. The same pattern shows up in related files: a deserializer stores `T t` before returning it, and two HTTP helpers store `returnData` from `ReadToEnd`.

I plan to inline each of these in place rather than pull out helpers or restructure the methods. The goal is readability with zero behavioural risk, and inlining a single-use local keeps evaluation order and side effects identical. For `Local_info`, writing `Environment.ProcessorCount + " cpu thread"` yields the same text as the explicit `ToString()`, because string concatenation converts the int the same way. Switching `System.Net.Dns.GetHostAddresses` to `Dns.GetHostAddresses` matches the `Dns.GetHostName()` call just above it, which already resolves through the file's usings.

I need to watch for subtle changes. In the substitution loop, `iKunAPI.Variate(ss)` must still be called exactly once per matching segment. The `Regex.IsMatch` checks keep the same pattern and the same negation: `!` stays for the name check and is absent for the `IkunR` loop. In the joining loop, the `"\n"` separator stays in the same position. Dropping the split in `CMD` is only safe because `strings` is never read. `Split` cannot throw on a non-null string, and a null `ml` would have thrown before but now just gets returned. That is worth noting, though callers probably never pass null. Nothing outside these methods needs to change because no signatures move.

Tests should pin the observable strings. `Local_info` should still produce the host name, then one line per address, then the OS version string, then "<n> cpu thread". A variable substitution and an arithmetic expression should evaluate to the same output as before. A name containing non-letters should still return status 3 with "Names can only be letters". Running several APIs together should give newline-prefixed results in order.